When a direct invoice (Factura Directa) is created for a client or supplier, its activity log (vitácora) entry is recorded under the wrong action type. It reads as a save or update rather than a creation. Anyone filtering or auditing the log by action cannot tell new invoices from edits. The entry should be classified as a creation (alta), and the message text should stay as it is.

After the transaction commits, the direct-invoice path writes its log line through `_vitacora.Registrar` with `VitacoraAccion.Guardar`. The message itself starts with "Alta de Factura Directa Nº …", so the action type disagrees with what the text says. Other repository code logs through the same `Registrar` call with action values such as `Actualizar` for renumbering. Creation should use `VitacoraAccion.Alta`, so that log queries and reports grouping by action count these invoices as new records. Probably `Guardar` and `Actualizar` are older, less specific values. `Actualizar` elsewhere is also being moved to `Modificacion`, which points to an effort to settle on the Alta/Modificacion vocabulary.

The fix is only the enum argument. The interpolated message keeps its total, the optional IRPF and equivalence-surcharge parts, and the note about a manually set IRPF. The call still runs after `tx.Commit()` and before `IncidenciaHelper.Registrar`, so a rolled-back invoice still leaves no log entry. I shouldn't rename the message text, because users may search on it. I still need to check whether other callers pass `Guardar` for creations, and whether anything reading the log maps `Guardar` specifically. A test should create a direct invoice for both client and supplier and assert that the recorded action is `Alta` with the message unchanged.